In the quality settings panel, switching tabs is broken. Opening the physics tab shows nothing, because its page starts hidden and never appears. Returning to the UI tab leaves its page hidden too. Each tab should show its own page when selected.

Right now `onUiShow` and the physics handler point `lastContent_` at the new page and update the button and data. The existing comment says `onUiShow` only hides the previous `lastContent_`, and no handler ever turns the new page back on. `physicsContent_` is disabled during setup, so it can never become visible. Once the UI page has been hidden by a switch to physics, it stays hidden as well. The UI page probably shows on first open only because it was never disabled. The fix is to call `setEnableOrDisable(lastContent_, true)` in each handler right after reassigning `lastContent_`. That way the page being hidden and the page being shown are always the tracked pair, which is simpler than having each handler name both pages explicitly.

The setup order still needs to hold. The physics page is disabled, then `onUiShow` runs while `lastContent_` is still null, so nothing gets hidden on that first call and the UI page is enabled. I'll also tidy the wording of that setup comment. A test should open the panel, switch to physics, then back to UI, and check that only the selected page is active each time. It should also cover selecting the same tab twice in a row, which probably hides and then re-enables that same page, so the page should end up visible.